Dragging the main map jumps whenever the scaling rate is not 1, because the starting position gets scaled along with the drag distance, so the map leaps when a drag begins anywhere but the first page. Also, disabling the map clears the UI fall-through handler even when another object owns it.

In the position calculation, `Pos` is currently `(LastPoint.x + -PressPoint.x) * adjustRate`, so the multiplier applies to the whole sum. `LastPoint.x` is probably the map's resting offset and `PressPoint.x` the drag-related term. If so, scaling the offset moves the map away from where it sits as soon as the drag starts, unless the offset is 0 or `adjustRate` is 1. I only want the drag term scaled, so I rely on operator precedence: `LastPoint.x + -PressPoint.x * adjustRate`. The clamp that follows keeps `Pos` from going above 0 and stays as it is. A test should set `adjustRate` to something other than 1, start from a non-zero offset, and check that a small drag moves the map by the scaled drag amount only.

Separately, `OnDisable` sets `UICamera.fallThrough` to null without checking who owns it. If another object has taken over fall-through, disabling this map would remove that object's handler. I clear it only when it still equals `gameObject`. A test should confirm that disabling this map leaves another object's fall-through assignment in place.